When a second copy of NoteItDown starts, it forwards its command-line arguments to the running instance. That only works in a 32-bit process. In a 64-bit process the window handle and buffer pointer are cut down to 32 bits, so the arguments can be lost or the call can fail. Forwarding should work the same way in both 32-bit and 64-bit builds.

Right now the forwarding code joins the arguments with '\x01' and fills a WinAPI.COPYDATA whose dwData is a uint. It marshals that struct into unmanaged memory and calls WinAPI.SendMessage with hWnd and ptrCopyData both cast to uint. The doc comment on that overload already admits the problem. Handles and lParam are squeezed into 32 bits, so the pointer is only valid in a 32-bit process. On 64-bit, the cast truncates the pointer, and the receiver would read a bad address. COPYDATASTRUCT's dwData is pointer-sized too, so with a uint field the struct layout does not match on 64-bit.

I'll change the SendMessage declaration so hWnd and lParam are IntPtr. I'll also make COPYDATA.dwData an IntPtr, and update this call site and the dummy assignment to IntPtr.Zero. Adding a separate 64-bit overload would leave the broken one available. Every other caller of SendMessage and every other reader of COPYDATA.dwData probably still needs a look, including the side that receives WM_COPYDATA. The cbData byte count still assumes one byte per character, and that is a separate issue. A test should run a 64-bit process and check that the running instance receives the arguments intact.